When a builder hexagon sets up its expansion neighbours, it assigns their grid coordinates as three-component vectors. The hex grid is two-dimensional, so this relies on an implicit conversion and hides the real type of the coordinate. It also reads as if a depth value matters when it does not. Neighbour coordinates for both even and odd rows should be built as plain 2D values, with the same resulting positions as today. That keeps the grid code consistent and avoids confusion about whether a third axis is involved.

In the neighbour setup, `coordinates.y % 2 == 0` picks between the even-row and odd-row offsets. Each branch then writes the up-left, up-right, down-left and down-right neighbours (`expands[0]`, `[1]`, `[4]`, `[5]`) by constructing a `Vector3` from x and y. The z component silently defaults to 0. The `coordinates` field is probably a `Vector2`, so Unity's implicit `Vector3`-to-`Vector2` conversion drops that z. The numbers come out right, but the code misstates what a grid coordinate is, and a reader could think a third axis is being tracked.

The fix is to construct `Vector2` values directly in all eight assignments and leave the offsets exactly as they are. I could widen the field to `Vector3` instead, but that pushes a meaningless axis into every consumer of the coordinates. Matching the field's own type is the smaller and more honest change. The row-parity logic, the x offsets and the y plus or minus 1 stay the same. The results should be identical, including for negative rows: in C#, an odd negative y gives a remainder of -1, which already falls into the else branch with the odd-row offsets. I should still search the rest of the project for other places that build `coordinates` from a `Vector3` and align them the same way.

A test should place a hexagon on an even row and on an odd row, including a negative odd row, and expand it. It should then check that the four diagonal neighbours get the expected offset coordinates, unchanged from the current behaviour.